Users cannot yet take part in the tiered spending events or in sets, where three required players are traded in for a desired one. Their user data saves nothing for either feature, and the game cannot ask whether someone qualifies for a dated or a personal spending event. Sets need refreshing, claiming and re-rolling from the user. Once players leave the team, their career stats should be dropped. Roster and bench should save together. A promotion should be able to jump several divisions when the roster is already strong enough for them.

Today the user record carries the roster, bench, franchise players, upgrades, progression, stats, achievements, money tree, prime event and bracket tournament data. Each is an XmlElement field, and its name also appears in the string list of attribute names next to the fields. That list probably drives what is saved and loaded per attribute. A new feature's state therefore needs both a field and an entry in that list, or it will not round-trip. I will add a UserTieredSpendingData field and an ActiveSetsData field of type UserSetsData, both created empty so older saves still load. I will append "UserTieredSpendingData" and "ActiveSetsData" to the name list, and I will update the class summary to mention spending events and sets.

Qualification for spending events follows the pattern of the bracket check just above, which reads MiscUserData. Dated events only require HasTriedTutorial. A personal event needs two things: a PersonalTieredSpenderEventID that is neither null nor empty, and a current time from AppManager.Instance.CurrentDateTime() that is strictly before PersonalTieredSpenderEventEndTime. At the exact end time the user no longer qualifies, and an ID with no end time set has to fail as well. I still need to confirm those MiscUserData members exist with those types.

For sets I do not want the logic in UserData. UserSetsData owns the sets, so refreshing, claiming and re-drawing requirements stay there. The user object only offers thin entry points that forward the callback, plus the out parameter for the roster position the rewarded player lands in. The claim returns the desired player's ID, or null when the set is not complete. Callers then go through the user the same way they already do for the other features.

Claiming a set removes three players from the team, so their career stats become stale. I will walk PlayerStats.Items and drop every player for whom the existing ownership check, IsPlayerOwned, is false. That check probably covers both roster and bench, which I should confirm. The keys have to be collected into a separate list first, because removing from the dictionary while enumerating it would throw. With bSave set, the pruned "PlayerStats" attribute is saved without a callback and without waiting. Alongside this I will add a save that writes "RosterData" and "InactivePlayers" in one call through Persistence.User.SetAttributes and passes the server's response status back. The callers that touch both can then make a single request.

The division bump starts at the user's current DivisionRank and compares the roster's average rating with each higher division's playoff roster. It goes from rank + 1 up to and including ProgressionDivisions.getMaxDivisionRank(). A rank with no playoff roster is skipped rather than ending the scan. The loop does not stop at the first division the user falls short of; it keeps the highest rank whose playoff team the roster matches or beats, and a tie counts as a match. When nothing matches, it returns the user's own division.

Tests should check that a new user record serializes and deserializes the two new fields. The personal qualification should be false with an empty ID, true before the end time, and false at the end time and after. Stat pruning should keep owned players and drop departed ones. The division bump needs cases with no stronger division, with a gap of a missing or stronger playoff roster between matching ranks, and with a rating exactly equal to a playoff team's average.